The K1P programmer routines in the driver track the outcome of each serial send and each sub-read in a local boolean that is just called `flag`. The same name is used across the program readers, the set-point-limit reader and the program manager, and in their callers, so a reader cannot tell whether it means "the frame was sent", "the read worked" or "the write worked". This makes the retry and error paths hard to review. I want these locals to say what they hold. The driver must behave exactly as it does now.

Each K1P routine here follows one pattern. It declares a boolean set to false. It loops from 1 to `idRetryNumber`, calling `Send` with a byte frame built from `sAdd` and register bytes, and breaks on the first true result. If the value is still false after the loop, it throws an `Exception`. `_K1P_ReadPrograms` goes further: after its own `Send` calls, its switch on the program number stores the results of `_K1P_ReadProgram_1` to `_K1P_ReadProgram_4` in the same variable, and throws when any of them returns false. That variable is `flag` everywhere, and the name says nothing about what it holds.

The meaning differs by method, so I will not use one name everywhere. In `_K1P_ReadProgram_1`–`4`, `_K1P_ReadSetPointLimits` and `_K1P_ManageProgram`, the variable only ever holds the return value of `Send`, so `sent` is accurate. In `_K1P_ReadPrograms` it holds both `Send` results and whole sub-program read results, and the method as a whole is a read, so `readOk` fits better there than `sent`.

The repeated retry loop suggests pulling out a helper that sends with retries and throws on failure. I am not doing that here. Each loop within a method builds a different frame, and some sit inside conditionals. A helper would change the control flow in a routine that talks to hardware, and I want this step to be a pure rename that is easy to check. I also keep a single variable per method, reused across the loops, rather than splitting it into several locals. That way the value at each `if (!...)` check is exactly the value it is today.

There are edge cases to keep intact. The first loop in each method still starts from the initial false, so if no attempt succeeds the throw fires as before. Later loops still overwrite the same variable. The `checked((byte)...)` casts, the frame lengths passed to `Send`, and the register arithmetic such as `checked(1004 + segment * 3) % 256` keep their current text. The catch and return paths of these methods are not touched by the rename. I still need to look at how they turn the thrown exception into the returned bool and reset `comUsed`. I will also check that no other local or field in these methods is already named `sent` or `readOk`, so that nothing gets shadowed.

The callers need the same treatment, because they also use `flag`. In the caller file, results from `_K1P_ReadStatus`, `_K1P_ReadMultiProgramOption`, `_K1P_ReadSetPointLimits` and the `_K1P_ReadProgram_N` switch become `readOk`. Results from `_K1P_WriteProgram_S2` and `_K1P_WriteProgram_S3` become `written`, since those are writes and failure there maps to `NO_PROGRAM_WRITING` rather than `NO_CONNECTION`. Other K1P methods in this file probably still use `flag` and could be cleaned up the same way later.

No behavior changes, so tests should pin down the existing behavior. With a stubbed `Send` that always fails, each routine should make `idRetryNumber` attempts and then report failure. With a `Send` that fails a few times and then succeeds, the routine should stop retrying at the first success and go on to the next frame. For `_K1P_ReadPrograms`, a failing `_K1P_ReadProgram_N` for the selected program should still make the whole read fail. The caller should still map that to the same error flags, `NO_CONNECTION` for reads and `NO_PROGRAM_WRITING` for writes.